The retention cleanup code is hard to follow because of two local names. The handle on the cleanup lock file is called `store`, which reads like a data store, not a lock. The recovery marker loaded from recovery.json is called `m`, right beside `manifest`, so the long condition that decides whether a batch may expire is easy to misread. I want these names to say what they hold. Behaviour must stay exactly the same: Locked reporting, which batches are protected, and which batches expire. This is part of a naming and readability pass across the project.

`Run` opens recovery-cleanup.lock under the sessions root with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. If that throws an IOException, it returns a result flagged as locked, with zeroed counts, and touches nothing. Otherwise it does all its work inside a using block on that stream. The stream is never read or written. Its only job is to hold the exclusive share so that only one run happens at a time. Calling it `store` suggests it persists something, which it does not. `cleanupLock` says what it is and matches the file name.

In `Assess`, after the session.lock probe, the code deserializes recovery.json into a RecoveryMarker called `m`, and session.json into a SessionManifest called `manifest`. The eligibility check then reads `m.State`, `m.Completed`, `m.Pinned`, `m.Id` against `manifest.SessionId`, and `m.ManifestHash` against a fresh hash of session.json, plus the `Delivered` check. With a one-letter name next to a full word, it is easy to lose track of which object a property comes from. That matters most in the Id comparison and the hash comparison, where the two documents are checked against each other. Renaming `m` to `marker` matches the type and the `Read` helper's return type. The same name then carries through the listed-files projection and the returned tuple.

I am choosing a plain rename over restructuring, such as pulling the condition into a named predicate or splitting `Assess`. The goal is readability without any risk to behaviour, and every term in that condition decides whether a batch is protected or expires. A rename keeps evaluation order, short-circuiting and exception paths the same. That includes the InvalidDataException thrown inside the projection and caught by the outer catch, which returns null. I am also keeping the expiring-file branch, the Metadata list and the SafeFile use as they are.

I need to check that the new names do not collide with anything. In `Assess` the locals include `expiring`, `bytes`, `files`, `listed`, `manifest` and the lambda parameter `f`, so `marker` is free. `cleanupLock` does not clash with anything in `Run`, though I should look over the rest of the method body to be sure no later local or lambda reuses the name. This change is part of a wider cleanup. Elsewhere, `scalar` becomes `samples` in the image processor, an inlined `values` local goes away in the enhancement settings, and fully qualified `System.Text.Json.JsonSerializer` calls become plain `JsonSerializer` in the broker settings. That last one only compiles if the file imports System.Text.Json, so I need to check for that using directive.

For edge cases, nothing changes at runtime, so the concerns are the build and any tests that use reflection or names. Nothing should bind to local variable names, but I will look for string-based lookups anyway.

For tests, existing coverage should pass unchanged. To pin the behaviour, a test should hold recovery-cleanup.lock open exclusively and assert that `Run` reports locked and leaves the batches alone. Another should create a closed, delivered batch, edit session.json so its hash no longer matches the marker's ManifestHash, and assert that the batch is kept. A third should set a marker Id that differs from the manifest SessionId and assert the same result.